The delivery form fails when loading general information for an order whose LockKnox value is empty in the database. Instead of showing the order, it throws a conversion error. A missing LockKnox should count as "not locked", so the form loads normally and shows no Knox lock logo.

The form reads LockKnox from the first row of g_dsThongtinChung. It compares the cell to null before calling Convert.ToInt32, and falls back to 0 otherwise. A DataRow cell that holds a database NULL is never C# null, though. It is DBNull.Value, so that guard is always true. Convert.ToInt32 on DBNull.Value then throws InvalidCastException, and the form fails for any order where LockKnox was never set.

The fix is to compare against DBNull.Value so a missing value falls through to 0. Row.IsNull("LockKnox") or Convert.IsDBNull would also work. I'll keep the existing ternary shape and only change the comparison, which keeps the change as small as possible. Only a value of 1 shows the logo, so treating NULL as 0 leaves the logos unchanged, as other non-1 values already do. A test should load a row with a NULL LockKnox and expect no exception and no logo change. A row with LockKnox 1 should still show the logo.